A configuration file that merges other XML files (a MergeFile entry together with a MergeElement keyed on an attribute) does not reliably refresh when its inputs change. Editing a merged part, or editing the merge file itself, should make the next check return a reloaded configuration with the new contents and settings. Without this, services keep stale merged lists or a stale ReloadDelay until restart, so edits to split configuration files appear to be ignored.

The existing tests already pin down that XmlMergeHelper.GetLastWriteTime on a merge file reports the newest write time among its parts. Config's reload path (checkInstance) needs to use that merged timestamp, not the plain file time of the top-level file, when the config is in merge mode. I still need to confirm how the merge flag passed to the base constructor reaches change detection. Otherwise a change in a part file could go unnoticed. A change to the top file itself must also still count. I'd rather feed the merged timestamp into the existing staleness check than add a separate watcher per part. The helper already computes the right value, and ReloadDelay keeps governing how often the check runs.

The test needs a small Config subclass with a keyed list, a merge file that pulls one part in, and ReloadDelay 0 so checks aren't throttled. It should load once and see the single entry. Then it rewrites only the part with a newer timestamp than before, calls check, and expects both entries. Last, it rewrites only the merge file to change ReloadDelay and expects the new delay together with the merged list still intact. That last step proves that reloading from the top file re-applies the merge rather than losing the part's contents. The timestamps should be explicit and ordered so the test doesn't depend on file-system clock resolution.